When the Snaker game is backgrounded on one day and resumed on a later day, stamina is not refilled. It is only refilled when the game starts. Resuming on a new day should restore full stamina, just as a fresh launch does, so players are not stuck with yesterday's low count.

Right now OnApplicationPause in GameManager only calls SaveData. That stamps today's date on both pause and resume. A resume after midnight never runs the daily stamina check, and it then overwrites the last-login date with today. So the refill the next start would have given is lost as well. The fix is to call CheckStrength before SaveData, but only on resume (pause false). That way the stale date is compared before it gets overwritten. Doing the check on pause as well would be pointless, because the day can't have changed yet.

To test this, the host's Send has to deliver "false" as a real bool. Its argument parser currently tries int and float and otherwise falls back to a string. I'll add a bool.TryParse after those. The test sets strength to 3 and the last-login time to yesterday, sends OnApplicationPause "false", and checks that GameData.Strength is 10.